During temperature calibration, the measured-temperature entry properties for sensor 1 and sensor 2 use the wrong value type, the same one used for the plain temperature. They should accept values using the type intended for measured temperatures, so operators can enter calibration readings correctly.

Right now both SetMeasuredTemperature1 and SetMeasuredTemperature2 are created through m_Device.CreateProperty with tempType. Each is then given AuditLevel.Device, updated to 4 and wired to OnSetProperty. The properties are meant to take a temperature that the user actually measured during calibration. Sharing tempType probably ties them to a range or precision that does not fit a measured reading. The file appears to already have measuredTempType for exactly this purpose, so I want to confirm its declaration and what constraints it carries before switching. I'll pass that type for both sensors and leave the rest of the setup as it is: audit level, the initial Update(4) and the handlers.

I need to check that Update(4) still falls within whatever limits measuredTempType enforces. Otherwise the initial value would be rejected or clamped. I also need to check that the OnSetProperty handlers read the value in a way that fits the new type. Sensors 1 and 2 must stay consistent with each other. A test should check that each property reports measuredTempType's limits. It should also check that a value accepted by measuredTempType but not by tempType now reaches the handler.